The test menu scene does not match the real game. It builds three episodes of ten levels each, and it gives lock overlays mixed kinds and numbers that count within the episode. The game has only 13 levels. Because of this, the menu tests check locks such as Lock30 and Level21, which the real game does not have.

The scene should build only levels 1 to 13, each with a lock numbered by its own level. The tests should show that locks can be unlocked one after another up to level 13 and no further. They should also show that the third episode's panel is empty.

Right now the scene helper makes ten level buttons per episode, numbered from (episode - 1) * 10 + 1. Each lock overlay gets its lock kind by reflection from a per-episode flag name: IsSmallLevel, IsMediumLevel or IsHighLevel. The overlay's level is the global number in episode 1 but the in-episode index after that. So the existing test asserts Lock30 is shown and Level21 is not interactable, which describes a level that does not exist. I am changing Episode so it loops from episode * 10 - 9 up to Math.Min(episode * 10, 13). Every overlay will be IsSmallLevel and carry its global level. Episode 1 gets levels 1 to 10, episode 2 gets 11 to 13, and episode 3 gets no buttons at all. I keep the three panels instead of dropping EpisodeLevel3, because the menu still probably has an episode 3 button that must open something.

In the navigation test, episode 2 should show Lock11 to Lock13 and no Level14, and Level11 to Level13 should not be interactable. EpisodeLevel3 should have zero children.

I am renaming the unlock test to say it reaches the last level. It walks levels 3 through 13 in order. For each level it presses that level's lock and expects UnlockDialog to open. It then calls UnlockNextLevel and reopens the right episode, which is episode 1 below level 10 and episode 2 from 10 on. Last, it checks that the overlay it grabbed has become inactive. At the end the Level pref should be 13, and neither Lock14 nor Level14 should exist.